The connectivity check always reads each row's check type from the second column of the sheet, even though the project has a setting for which column holds the type. When a workbook puts the type somewhere else, rows are sent to the wrong check or the run stops early. The type should come from the configured column. While in that code, I also want to drop the small leftovers that trigger unused-variable warnings.

The row loop reads `id` from column 1, `target` from column 3 and `decision` from column 6. It reads `type` from a hard-coded column 2, while `typeColumn` already exists for this purpose and goes unused. The switch on `type` ("File", the database case and the rest) decides which check runs and what gets written to column 5. So a sheet laid out with the type in another column gets misrouted. Reading the type through `typeColumn` fixes that. The other column indices stay as they are, since only the type column is meant to be configurable.

An empty cell in the type column behaves like the others. `Value2` is null, `ToString` throws, and the existing catch ends the run at that row. The comment above the reads lists columns 1, 3 and 6 as the ones that cause this. I'll check whether it should also name the type column. I also want to confirm where `typeColumn` gets its value and that it is set before the loop starts, probably near the top of the method.

The rest is tidying. `folder` and `subFolder` are assigned from `Directory.CreateDirectory` but never read. I keep the calls for their side effect of creating the day folder and the time subfolder, and drop the locals. In the database case, the temporary `cell` is used once. I write the result straight into column 5, matching the "File" case.

A test should use a sheet whose type sits in a column other than 2. It should check that each row runs the intended check and gets its result in column 5. It should also confirm that the day and time folders are still created.